The HVAC system report works out supply and return CFM with its own copy of the "larger of duct total or register total" rule. The analysis service already uses that rule for its diagnostic summaries. Nothing keeps the two copies in step, so if the analysis rule is changed or fixed, the report could drift and show airflow that disagrees with the diagnostics for the same system. Supply and return airflow in the report should always match what the analysis computes, and the rule should be defined once.

In the report generator, each system group gets a supply CFM and a return CFM from an inline Math.Max. One side is the design airflow of ducts on that air path. The other side is the design airflow of the matching register type: SupplyRegister for supply, ReturnRegister for return. HvacSystemAnalysisService.CreateSummary computes supply and @return the same way in its own code, and the comment there explains the intent: a 400 CFM duct feeding two 200 CFM registers should total 400, not 800. Having the same rule in two places is the whole problem. The report comment even says "as the analysis does", which is a promise only the discipline of whoever next edits the code can keep.

I will make one public static DesignAirflow(elements, path) on HvacSystemAnalysisService and have both places call it. The shared rule stays as it is: the larger of the duct sum and the register sum. The function filters ducts out of the element sequence itself, with OfType<DuctRun>, so callers just pass the group's elements. It chooses the register type with a switch on the path. Exhaust and fresh air fall through to 0 on the register side, so they reduce to the duct total. I will leave exhaust and fresh air in the report as explicit duct sums, because they have no register side and rewriting them adds nothing. Putting the helper on the analysis service means the report needs a using for TordaVel.Validation. I'm assuming that namespace is where the service lives; the project reference should probably be checked. I will also rewrite the report comment so it points at the analysis's DesignAirflow.

The numbers should not change. The report used to take ducts from its own ducts array, and the helper now filters groupElements. That matches only if ducts is the DuctRun subset of groupElements, which is probably true but worth confirming. A test should build a group with a 400 CFM supply duct and two 200 CFM supply registers and check that both the report row and the analysis summary give 400. It should also cover a group where the registers exceed the ducts, and a return-only group.